Fetching a dairy indicator by id returns the wrong record. The lookup matches the id against the visit rather than the indicator itself. When a visit has several live indicator rows, the one returned is arbitrary. Callers passing an indicator's id should get exactly that indicator.

GetByIdVisitaIndicadorLeite filters out soft-deleted rows (DatExclusao == null). It then takes the first row whose CodVisita equals the supplied id. So a caller passing an indicator's own id usually gets nothing. A caller passing a visit id gets whichever live indicator the database yields first, because there is no ordering, unlike GetIncadoresLeiteByVisita. The method name and parameter promise a by-id lookup. The fix is to match on RowId instead.

I could add an ordering to make the visit-based match deterministic, but that would just duplicate GetIncadoresLeiteByVisita and keep the misleading name. With RowId, at most one row matches, so FirstOrDefaultAsync needs no ordering. I keep the soft-delete filter, so a deleted indicator still yields null, and null still adapts to a null DTO. Existing callers that pass a visit id here probably exist and still need a look. Tests should pin down three cases: lookup by RowId returns that row, a visit id no longer matches, and a deleted row returns null.